The plot chart's downsampling and hit-testing misbehave in three ways. Sometimes a downsampling pass produces no output, yet the chart swaps in an empty buffer and the trace briefly disappears or goes blank. Staircase traces draw a horizontal step across gaps between data blocks, joining segments that should stay separate. The nearest-point lookup can snap to leftover values past the end of the valid data. I want an empty pass to keep the previous trace, gaps to stay gaps in staircase mode, and point picking to consider only real data.

Every downsampling routine fills `tempDownSamplingBuffer` with `XData`/`YData` or block data inside one conditional branch. It then sets `newTempDownsamplingBufferExists = true` outside that branch, so the flag is raised even when the branch did not run. One comment says so outright: the flag is set even when no output was made, and the async path then promotes the cleared temp buffer. That promotion is what replaces a good working buffer with an empty one and makes the trace vanish until the next successful pass.

The fix is to raise the flag only where the temp buffer has actually been populated, at the end of the branch that assigns the data. I have to do this in every variant that follows the pattern: the plain X/Y routine and each of the block-based ones. Otherwise the blanking survives in whichever mode I miss. The alternative is to have the async consumer check whether the temp buffer has content before promoting it. That spreads the "is there output" decision into a second place and would need its own emptiness test for each buffer shape, so tying the flag to the producer is cleaner. One edge case is a pass that runs but legitimately yields zero points. Today the chart would show an empty plot for it; now it keeps the previous data. I still need to check the async promotion code to confirm it reads the flag and does not reset the working buffer some other way.

For staircase mode, the block loops keep a `previousYValue`, and `double.MinValue` means "no previous point". When a value is written and `stairCaseEnabled` is set and a previous value exists, an extra point carrying the previous Y is inserted first to form the step. When a new block begins, the index is appended to `downsampledBlockData` as a block start, but `previousYValue` keeps the last Y of the old block. The first point of the new block therefore still gets a step point from the previous block's level, which is exactly the bridge across the gap. Resetting `previousYValue` to `double.MinValue` right where the block start is recorded makes the first point of each block stand alone. This applies both where `BlockKeyMaxValue` exceeds `BlockKeyPreviousIntervalValue` and in the min-side branch that is taken when `ConnectMinMaxInsideInterval` is off.

The nearest-point search walks backwards from `yBuffer.Length - 1`. The downsampled arrays are probably allocated at a capacity larger than what was written, so entries past `workingDownSamplingBuffer.IndexOfLastItem` are stale or zero. Because the loop uses a strict "<" while scanning backwards, such an entry can win, and on equal distances the higher index wins, which favours garbage at the tail. I will start the scan at the smaller of `IndexOfLastItem` and `yBuffer.Length - 1`. Keeping the length bound guards against an inconsistent last-item index. If `IndexOfLastItem` is negative, the loop simply doesn't execute, which is the right result for an empty buffer.

I expect no API changes. These are internal state corrections, and callers see only corrected rendering and picking.

Tests should pin down four things. First, a downsampling pass whose output branch is skipped leaves `newTempDownsamplingBufferExists` false and the working buffer untouched, in each downsampling mode. Second, a staircase trace with two blocks separated by a gap produces no step point whose Y equals the last value of the earlier block at the start of the later block. Third, the same holds for the min-first branch. Fourth, nearest-point lookup on a buffer whose capacity exceeds its filled length never returns an index beyond `IndexOfLastItem`, even when a stale tail entry sits closer to the cursor.